Every test run leaves "game-tests-…" data folders behind in the system temp directory, and they pile up across runs. When the test app is disposed, every data folder it created during its lifetime should be deleted, including those from earlier launches.

At launch, `App` makes a new data path under `Path.GetTempPath()` whenever the phone changes or `Data` is still null. It points `GAME_DATA` at that path. `Dispose` clears `GAME_OFFLINE`, disposes `Servers` and optionally writes the log, but it never removes anything on disk. Tracking only `Data` is not enough, because one `App` can relaunch with a different phone and overwrite `Data`, which orphans the earlier folder. So I keep a private list and record each freshly generated path at the moment it is created. A same-phone relaunch reuses `Data` without adding it again, so nothing is recorded twice.

In `Dispose` I delete the folders after `Servers.Dispose()`, so nothing the servers own still has files open. Each delete is recursive and guarded by `Directory.Exists`, because the game may never have written to a given path. A test should launch twice with different phones and once with the same phone. After dispose it should check that every recorded folder is gone and that nothing throws.